An applicant can be saved with PostingID left at 0, meaning no posting was chosen. The "Applicant must be applying to a position." check only rejects negative values, so it never catches this case. A zero PostingID should fail that check, because every applicant has to be tied to a real posting.

Today this metadata class puts Range(0, int.MaxValue) and Required on PostingID. Required never fails on a non-null int. The Range lower bound of 0 lets the default value through. An applicant with no posting chosen has PostingID 0, so both attributes pass, and only a negative value is ever rejected. Adding more checks won't help. What needs to change is the lower bound: raising it to 1 makes the unset value fail with the existing "Applicant must be applying to a position." message. I update the doc comment to match.

The entity's own PostingID property carries the same Range(0, ...) attribute and a comment to the same effect, so I change both there too. Otherwise the two places would disagree. A test should set PostingID to 3 on an Applicant, then assign 0. It should check that a ValidationException is thrown with that exact message and that PostingID still reads 3.